In SpikedBodyRoutine, the head's Rigidbody is declared non-nullable but is given a null-forgiven null when there is no detached head. The parent transform likewise can be null without saying so. The declared types should state that these values may be null, so the compiler's null checks are honest and can catch misuse.

SpikedBodyRoutine takes the detached head only when body.detachedHead is set, and it already types head as Transform?. Yet headRigidbody is a plain Rigidbody filled with null! when there is no head. A comment explains the null! as keeping the non-nullable type and promises a null check before every use. That defeats nullable analysis, because a later use that skips the check would get no warning. In the same way, parent is declared Transform even though the ternary yields null when RoundManager.Instance.mapPropsContainer is null. That probably gives a nullable warning, or at least hides the case the comment below it describes, where the head goes to the scene root.

I'll make both locals nullable and drop the null! and its comment. I won't keep the suppression and lean on discipline. Every existing use of headRigidbody should already sit inside a head != null guard, but I still need to check whether the compiler can see through that guard, since it tracks head and not headRigidbody. Where the flow analysis can't connect the two, I'll check headRigidbody directly. Passing a null parent to SetParent should still be fine, and behavior stays the same. The thing to verify is a clean nullable build with no new warnings.